On the all-in-one staff page, choosing a staff member whose birth and living region, zone and woreda are stored does not show the stored zone and woreda. Those lists stay empty, so the place fields look blank. If the user then presses update, those places can be saved as empty and the stored data is lost. Choosing a staff member should show the saved zone and woreda for both birth and living place. An update that does not touch them should keep them. Separately, every date box on the staff pages should show the expected date format, for example "ሚያዝያ 12, 1975", as its placeholder.

When a staff member is picked on the all-in-one page, the code-behind copies the row into the controls one by one. For the place fields it sets cbxAgelgayBirthRegion, cbxAgelgayBirthZone and cbxAgelgayBirthWoreda straight from the row's columns, and does the same for the living ones. The zone and woreda dropdowns only hold items for the currently chosen parent. Nothing fills them when a row is loaded, so setting SelectedValue on an empty list selects nothing. The page then shows no zone or woreda. Because the update handler reads those dropdowns, it probably writes empty values back.

The fix belongs in the loading routine. After each region value is set, and only when it is not empty, I fill the zone list for that region before selecting the stored zone. Then, again only when the zone is not empty, I fill the woreda list before selecting the stored woreda. I do this for both birth and living place. I want to reuse the fill routines that probably already handle the region-changed and zone-changed events, FillBirthZoneFromSelectedRegion and its siblings, rather than write a second query. The empty-string guards matter for staff saved without a region or zone, since Convert.ToInt32 on "" would throw.

The test has to run the whole round trip. It inserts a region, a zone under it and a woreda under that zone. It then stores a staff member whose birth and living places both point at them, with country "1". It opens the page and selects the staff member through lbxAgegayInformation, then counts the selected option for the woreda id carrying the name ሁመራ. That count must be exactly two, one for birth and one for living. A count of two also shows the zone list was filled, since the woreda list depends on it. Next it posts an update with the names and a salary of 2500, pressing btnUpdateAgelgayInformation. It checks that the note is the usual updated message. Last, it reads back Agelgay_Demoz and the six Kelil, Zone and Woreda columns as text, so they compare equal to the inserted ids.

The placeholder check is a second, cheap test in the same file. It walks the registration page, the all-in-one page, the family page, the search page and the reference page. For each date box id it asserts that the rendered input with name M plus the id carries the placeholder "ሚያዝያ 12, 1975" in the same tag. The ids differ from page to page: txtAgelgayBirthDate and txtEmployementDate, the dp-prefixed ones, dbReferenceBirthDate, and txtStartDate and txtEndDate. So the test lists them explicitly and does not guess a pattern. Any page where a box lacks the placeholder needs the markup adjusted.

Alongside this, the family page gets its own check that the description survives an update when posted back as displayed. That guards the same "update quietly loses stored data" problem in a neighbouring form.